The animal attack tests each repeat the same boilerplate. Each one declares its own private MonoBehaviour that counts received messages, reaches into Animation and AudioSource components to check what is playing, and flips Engine.client by hand to look something up on the client. Because every copy is slightly different, the tests are harder to read. A forgotten reset of Engine.client can quietly break the assertions that follow. A bare counter also can't say which message arrived. The tests should read as short statements of behaviour, and each should check the exact messages a monster sends.

Right now the Gorilla test declares a nested Heard class with an int counter that Last_Damage increments, and it checks heard.last equals 1 after death. The KingKong, Hellhound and Hellhound_Boss tests each declare their own Heard with different counted methods. In every one, "is this animation playing" is written as GetComponent<Animation>().IsPlaying(...). "Which sound is loaded" is written as GetComponent<AudioSource>().clip.name. The blood-effect lookup is wrapped in Engine.client = 1 … Engine.client = 0. The counters are the weak point: a counter of 1 can't tell Last_Damage from some other message that happened to be counted.

I'm deleting the per-file Heard classes and relying on a shared Heard in the Host base that records message names in a log. The death assertion becomes an exact sequence, new[] { "Last_Damage" }, so a missing or extra message fails the test. Playing(name, obj) and Sound(obj) replace the component digging. OnClient(func) runs a lookup with the client flag set and restores it afterwards, so the reset can't be forgotten. The other test files get the same treatment, including CameraShake() and Mirrors(copy, monster) where they apply. This test still checks position and forward by hand.

The shared helpers have to live in Host and be usable from every test class. Heard must keep a log list that can be compared to an array. heard is still created with AddComponent<Heard>() in the part of the file I'm not touching, so the shared type has to resolve there under the same name. OnClient needs to restore the previous client value, probably with try/finally, so a thrown assertion doesn't leak state into later steps. The behaviour the test pins down stays the same: damage to 90 hp, health 73 after a capped hit, Ragdoll tag, and sound_clip0 after death on the copy.